Modifying a namelist can leave PowerShell out of step with the queue manager. When the queue manager rejects a change, the error is written, but the local object is still updated, so PassThru output shows a value that was never applied. Passing -Force together with -WhatIf still sends the changes. Setting -Names to a single name does not send it as a list the way several names are sent. The names the user passed also come back padded with trailing spaces. Local objects should change only when the queue manager accepts the change, -WhatIf should always be honoured, and names should behave the same whatever their count.

The namelist cmdlet updates each field in two steps. ModifyNamelistField asks for confirmation and then calls SendPCFModifyCommand. If that returns true, the caller copies the new value onto MyNamelist, for example the Description. SendPCFRequest is void. It catches PCFException, writes an ErrorRecord and carries on. So the field method returns true whenever the request was attempted, even when the queue manager refused it. That is the root of the stale local object. The comment above the Description update also says "when the change was sent", which describes exactly that behaviour.

The fix is to carry success back up the chain. SendPCFRequest returns true after it reads the first response's parameters and false from the PCFException handler. The finally block still disconnects the agent on both paths. Every SendPCFModifyCommand overload returns that result, and each branch in the field methods returns what the send reports instead of a hard-coded true. I prefer this to throwing from the handler. The existing design deliberately lets one failed property not stop the rest, and only the local copy needs to know. Only PCFException is caught, so other exceptions still propagate as before. The sibling cmdlets for channels, processes and listeners share the same pattern and get the same change, so the behaviour stays consistent.

For -Force, the code tests the bare switch and skips ShouldProcess completely, so -WhatIf is silently ignored. I'm routing the check through this.Forced(force), which the cmdlets use in common. Its purpose is to count as forced only when -WhatIf is not in effect, so ShouldProcess still runs and reports under -WhatIf. I still need to check that the helper really reads WhatIf from the cmdlet's bound parameters and not just the preference variable.

The names field has two separate defects. First, a one-element array takes the Length == 1 branch and goes out through the string overload as a single string parameter. MQCA_NAMES is a list attribute, so I'm excluding that field id from the single-value branch and relaxing the list branch from Length > 1 to Length > 0. A single name then goes as a one-element list. The side effect is that its confirmation prompt shows the name followed by " ...", which is a little misleading for one name but harmless. Other fields with one value keep the string path. An empty array still falls through to the no-op false return. Second, the string[] BuildPCFRequest pads entries in place to the rounded length. That rounding always adds at least one character, so a longest name of 5 becomes 8. The caller's array is the same one later assigned to the local object, so the user's names come back padded. Cloning the array before padding fixes this. A shallow copy is enough because strings are immutable.

I also need to update the comment on the Description assignment to say the object changes only when the queue manager took the change. Other callers of SendPCFModifyCommand in this file should be checked to confirm that none relies on the old void signature in a way that discards the result carelessly.

Tests should cover the following. A PCF rejection leaves the local Description, and the other fields, unchanged while an error is still written. -Force with -WhatIf sends no request. A single -Names value arrives as a string-list parameter. After the request is built, the caller's array and the PassThru output hold the names exactly as given, without trailing spaces. A successful change still updates the local object.